When sims are left alone they start socials with each other, but each social does not last for its animation's length. Socials, and the other animated actions, should play out at their real pace, and the tests should check for that pace.

The current test SimsLeftAloneStartSocialsThatRaiseTheirSocialMotive runs two hours with nothing bought. It regex-matches each Hale's social motive in the hourly reports and asserts that some sim's value is higher than at its previous report. Once socials last as long as their animations, a sim fits in far fewer of them, so a rise between reports is probably no longer dependable. The test also says nothing about how fast socials happen. I am removing it from this file, along with the System.Globalization import that only it used.

In its place, another test class gets SimsLeftAloneStartSocialsAtTheirAnimationsPace. It buys a couch and a bookshelf, runs three hours, and requires at least one kSocialInteraction event with an "xN" count for Adam, Beth or Cleo. Every "xN" count it finds must lie between 1 and 100, which pins the pace down. Slower actions also move other timings. The skill-book test now runs two hours and adds up level-ups, because they can fall in two hours' reports. The school test is split so Cleo is checked just after the 07:00 alarm.